The GUI tests cannot yet cover two behaviours users depend on: Ctrl+A selecting every item in the files, commands and packages-to-combine lists, and adding a RAR that holds several packages to the combine list and combining them. Tests have no way to choose a file in an open-file dialog, drop files onto a control, or send real keystrokes. Under Mono the main window is often not active when a test body starts, so keystrokes go nowhere. Tests need to drive these paths reliably, and names containing spaces must work.

The test harness starts a timer that answers dialogs and runs the optional prepare step. It then calls Main.Show, waits until the title contains "(v" and runs the body. Afterwards it closes and disposes every open form and pumps for 500 ms. That is enough for tests that click buttons through PerformClick. A Ctrl+A test needs real keyboard input, and an xdotool keystroke only reaches the window the window manager has made active. Under Mono, Shown fires before the window manager has activated a window mapped by Show, except for the process's first window. In this harness the main form is not guaranteed to be that first window, so focus can be missing when the body runs.

Calling Activate and hoping does not help, because nothing tells the test when activation has actually happened. I want to map the window myself and wait until it is active before showing it. WinForms has no public call for "map this handle" or "which handle is active", so I reach the internal XplatUI type through reflection. I call SetVisible on Main.Handle, then Pump until GetActive equals that handle. GetActive returns a boxed IntPtr, so Equals compares values. The activation wait probably also means the teardown pump no longer needs a long slack, so I drop it to 200 ms.

I also need small helpers. One types a full path into the dialog's editable ComboBox and presses Open, which drives the file-picker path without navigating folders. One invokes the protected OnDragDrop with a FileDrop DataObject, which hands the files on as the window manager would after a drop, without simulating X drag protocol. One runs xdotool and waits for it to exit, so the keystroke has been sent before the next Pump. One writes a file under the working folder, creating its folders, and returns the full path.

The RAR fixture is named "two packages.rar", and its spaces expose unbalanced quotes elsewhere. The WinRAR destination argument and the explorer "/select," argument both open a quote they never close, so those need closing. The WinRAR working directory should become a full path. The tests should pin down that Ctrl+A selects every item in each of the three lists, with more than one item present. They should also check that the RAR adds both packages and that the combined package contains both contents and the matching assembly.xml entries.